The component's field-setting code reports an invalid value by building an error result around a bare number, 28011, repeated in every field branch (ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY, MODDTTM and others). Sibling components in the SolidWaste area have the same literals, and some also compare a child lookup result against a bare 30. Nothing in the code says what 28011 means. I want these results to use the shared, named error code for "invalid value", with no change to the code value callers receive or to the message text.

The method is a switch on the field name. Each case checks whether the incoming value can be used for that field. If it can't, it assigns a new Result with the literal 28011, ResultSeverity.Error, and a message from LoadLocalString using the "Component_ErrorInvalidValue" key, the field name, the expected type name ("System.String" or "System.DateTime" here) and the value converted to a string. The string and date fields differ only in the type name they pass. The error number is the same everywhere.

Nothing here is behaving wrongly. The problem is readability and consistency. A reader can't tell from 28011 that it means "invalid value". It also can't be searched for as a concept, and one mistyped copy would quietly produce a different code. The sibling component classes in this namespace have the same pattern. Some also test oResult[0].Code against 30 to decide whether GetChild created a default child. Those places are being moved to ResultCode.CF_COMPONENT_CREATEDEFAULT and ComponentError.CMN_ErrorInvalidValue, so this file should follow the same convention.

I'll replace each 28011 in this switch with ComponentError.CMN_ErrorInvalidValue and leave everything else alone. I'm not going to factor the repeated else-branches into a helper, even though the sameness of the cases suggests one. These components all share one layout, so a helper here would make this class look different from its siblings for little gain. A small, mechanical substitution is also easier to review across many files. The severity, the resource key, the argument order and the type-name strings stay exactly as they are, so the localized message users see does not change.

The main risk is the value itself. Callers, stored logs or client code probably check for 28011 by number. So I need to confirm that ComponentError.CMN_ErrorInvalidValue is defined as 28011. I also need to confirm its type fits the Result constructor's code parameter. If it is an enum and the constructor takes an int, or the reverse, it will need a cast or a different overload, which would change the character of the edit. I also need to check that the file can resolve ComponentError without a new using directive, since the name is unqualified.

This same replacement is needed in the other component classes in this namespace, including the fields typed "System.Int32" in some of them. Where a class compares a GetChild result against 30, that comparison should use ResultCode.CF_COMPONENT_CREATEDEFAULT, which again assumes that constant equals 30. Nearby comments that still talk about "code 30" will read a little out of date afterwards, but they stay accurate as long as the value doesn't change. After the edits, I'll search the SolidWaste classes for any remaining bare 28011 so none is missed.

A test should set each field in this switch (ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY, MODDTTM, plus the case before ADDDTTM) to a value it rejects. It should then check that the returned Result has code 28011, comparing against the number rather than only the constant, so a wrong constant value would show up. It should also check for Error severity and the same localized message as before. A valid value for each field should still go through without producing this error.